In the DnMainTests class, the shared index text used by several tests is declared as a `const` named `FullIndex`. Every other shared value in the class is a `private static readonly` field with an `m` prefix, such as `mExeDir` and `mDnFolder`. This one field breaks that pattern, so the class reads inconsistently and the field looks like a different kind of member. It should be declared and named the same way as its neighbours. The tests' behaviour must stay exactly as it is.

At present `FullIndex` is a `private const string` holding "client.exe\nreadme.txt\n\npack.zip\n". Three tests pass it to `update` together with "data/b.txt": `updateInstallsEveryListedFileIntoTheTarget`, `runStartsTheClientInTheTargetAndCloses`, and `cancelClosesAndKeepsTheDownloadOnlyWhenUnchecked`, which calls it twice. The fields around it, `mExeDir` and `mDnFolder`, are static readonly and use the `m` prefix. The instance field `mTarget` also uses the prefix. So the constant is the only member that does not match, and that is the whole issue.

I'll make it `private static readonly string mFullIndex` with the same literal, and rename every use. The other way to get consistency would be to turn the other fields into constants. That isn't possible, because they are built at runtime from `System.AppDomain.CurrentDomain.BaseDirectory` and `System.IO.Path.Combine`. Matching the constant to the fields is the only direction that works.

The change has almost no edge cases. A static readonly string with a literal initializer gives each caller the same value a const would. The only uses I need to update are the four `update(...)` calls. Nothing outside the class can reach a private member. I should still search for any other mention of `FullIndex` in this file before I build, because a missed one would stop compilation.

No new test is needed. The existing three tests already cover the value. If they still pass with the renamed field, that shows the index text reaching `update` hasn't changed.